The cell entry type in the template part builder keeps three child elements of a spreadsheet cell under names that do not match what they hold. StartElement holds the cell's value element, ValueElement holds its formula element, and EndElement holds its inline string. Anyone reading the field-creation, save and shared-string code keeps misreading which element is which, and "ValueElement" meaning the formula is a trap. Please give these slots names that match the cell children they hold, across the builder, the renderer, the shared string table and the tests, with no change in behaviour.

Right now SegmentEntry's constructor walks the cell's children. It puts the XmlNames.Value child into StartElement, the XmlNames.Formula child into ValueElement, and the XmlNames.InlineString child into EndElement. Everything downstream follows those names. CreateField reads its text from ValueElement, so it is really reading the formula. The row loader makes any cell with a formula into a field, drops its StartElement and sets hadStartElements so Save does not skip the rewrite. The cloning code writes rendered field text into ValueElement and rewrites its reference attribute. The writer emits EndElement, commits the field, emits ValueElement, and emits StartElement only when there is no formula. All of this works. The names just describe a start/end/value layout that has nothing to do with the cell's actual children.

I want each member named after the element it carries: ValueElement for the value child, FormulaElement for the formula child, InlineStringElement for the inline string. The flag becomes hadValueElements. I am not adding a wrapper or helper accessors on top of the old names. The cost of confusion comes from the field names themselves, and the shared string table and the renderer touch these fields directly. Renaming the fields at the source is the only fix that reaches every reader.

The risk is that the name ValueElement survives but changes meaning. If I rename carelessly, every old use of ValueElement, meaning the formula, could silently land on the new ValueElement, meaning the value, and still compile. So the old ValueElement has to become FormulaElement first. Only after that can StartElement take the name ValueElement, and EndElement become InlineStringElement. Then I check each site by meaning, not by text. Fields are created from formula text. Rendered field output goes into the formula element. The ownership reference attribute is set on the formula element. The value element is what gets dropped when a field exists. Save writes the value element only when FormulaElement is null. The comments in the loader, in Save's summary and in the writer need the same wording update, or they will describe the old layout.

Other code changes with this. The shared string table resolves cell text from the inline string, or else from the value with its kind, and it clears or creates the value element when setting or removing cell values. All of that now goes through InlineStringElement and ValueElement. TemplateRenderer's ProcessFragment parses the value element only when there is no formula and TryTableEka declines. Otherwise it parses the inline string when the entry is not emittable. Its doc comment and inline comment move to the new names, and the field-creation check over a chunk's entries switches to FormulaElement. The copy constructor and the clone path copy all three elements. The order they are listed in changes, but each is still deep-copied independently, so nothing depends on that order. Other files probably reference these members too and need the same pass.

None of the edge cases change. A formula cell still loses its cached value on load and, if it had one, still forces a rewrite. An invalid shared-string index still clears the value element. An empty formula string in CreateField takes the same branch as before. Keeping behaviour identical is the whole point, so I will not touch any logic while renaming.

For tests, the existing shared-string and row-dump tests should keep their expected values exactly and only switch member names. The dump reads ValueElement. The removal case reads the formula element's text and expects ValueElement to be null. If any expected value has to change, the rename went wrong somewhere. It would also help to pin down a loaded formula cell: it should end up with FormulaElement set and ValueElement null, and a plain inline-string cell should have only InlineStringElement. That check would catch a swapped mapping directly.